In SetBalls, the local holding each ball transform is called trManba, which is a name that tells the reader nothing about what it holds. Other locals across the project are misnamed in the same way. I want names that describe what each variable actually holds, with behaviour left exactly as it is.

SetBalls loops over five base transforms. It takes each one from trBallBace[i], fetches its BallScript, loads sprites into the four child slots, and calls SetBallInfo with i as both the kind and the attribution. It then names the transform "fish" + i and stores it in trBalls[i]. The local trManba is the ball transform itself, and its name is unclear. trBall says plainly what it is and matches trBalls, where it ends up. I am renaming only the local. The "fish" prefix in the object name and the odd "fish" comment stay as they are, because other code may look objects up by that name, and I would need to check that before changing it.

This is a pure rename within one method scope. trBall probably does not collide with any other local there, but I will confirm that. The same kind of cleanup applies elsewhere. In BallScript, a SpriteRenderer is named material. In GameMaster there are findedEmpty and firstTapToLastBallVec, and that vector actually points from the last ball to the tap. itemIcon has ri and ji, AdxBanner has text2, and GameRodRush has imCutInRot. No test is needed beyond checking that the build compiles and that the balls still get the same sprites, names and info.